Choosing a profile photo that already lives in a folder as "<username>.jpg" overwrites that photo with a resized copy and then deletes it after upload, so the user loses their own file. Picking a profile photo should never modify or remove the user's originals.

Right now ProfileController builds the resized image in the directory of FileBrowser.Result, naming it after the player (spaces replaced by underscores, plus ".jpg"). After UploadFile it deletes chemin_photo. If the user picks a file that already has exactly that name, resize_image writes over it and the later delete removes it. The fix is to write the resized copy to Path.GetTempPath() and build final_path from that same directory. Deleting right after UploadFile is also risky: the upload coroutine reads the file with WWW afterwards. So I move the delete into the coroutine, after the WWW yield, wrapped in the same IOException catch.

The wardrobe test already uploads "me.png" and checks that it is the only file left in the home folder. I extend it: create a 400x540 "Ada.jpg" in home, set it as HostChoice, click Bt_Load_Photo, and wait for "Upload done". Then I assert the file still exists and still decodes at its original width of 400.